The handler that schedules a recording is hard to follow because it reaches the schedule in three ways. The once-only path calls Global.Schedule directly. The recurring paths go through a separate recurringSchedule alias. The known-recordings checks use the local sh. A reader has to confirm these are all the same object before trusting that a recording is checked against the schedule that created it. The keep-recordings parsing also converts a string to a string before testing it for null. I want the handler to use one schedule reference throughout and do the same thing as now.

Right now the save handler takes its schedule from three places. In the "once" branch it calls Global.Schedule.ScheduleOnce. For the recurring cases it copies Global.Schedule into a local recurringSchedule and calls ScheduleThisTime and ScheduleAnyTime on that. Every follow-up check, where a reported success only counts if the programme's OID then shows up among the known recordings, calls sh.LoadKnownRecordings. So the code that writes the schedule and the code that checks it read as if they could use different objects. Nothing in the logic needs that split. It looks like the handler grew piece by piece.

I'll route every scheduling call through sh and drop the recurringSchedule alias. sh already exists in scope and the success checks already depend on it, so using it for the calls too puts the write and its check on visibly the same instance. The other choice is to use Global.Schedule everywhere, including LoadKnownRecordings. That would fetch the static every time and leave the local unused. The other page already follows the pattern of taking sh from Global.Schedule once and using it, so I'll match that here. I still need to look at how sh is assigned in this handler. If it comes from Global.Schedule, as it probably does, behaviour stays exactly the same. If it is built some other way, this change would send scheduling to a different object, and I need to know that first.

The keep-recordings parsing has a small oddity. It tests keepRecordings.Text.ToString() != null. ToString on a string returns the same string, and on a null it throws before the comparison runs. That exception lands in the surrounding catch, which sets max to 0. Testing keepRecordings.Text != null directly gives the same result: a null now takes the else branch and also gets 0, without going through an exception. An empty or non-numeric value still makes Convert.ToInt32 throw, and the catch still turns that into 0. The limit passed to the recurring calls is unchanged for every input.

Nothing else should change. The branches on radioTime and radioDay stay as they are. The thisTime-plus-anyDay path still trusts the call result with no known-recordings check, as its comment says. The lists of specific days built from the checked boxes are untouched. Each call passes the same DayType, max and days arguments it did before. Only the receiver is different.

A test should show that each combination of time and day choice still leads to the matching ScheduleOnce, ScheduleThisTime or ScheduleAnyTime call on the shared schedule. It should show that the known-recordings check runs against that same schedule. It should also fix max at 0 for an empty, non-numeric or null keep-recordings value, and at the parsed number for a valid one.